The item tests carry some redundancy and noise. A whole separate test sets up a fresh match only to check that a slow rock hit plays a sound but does no damage. That check belongs with the existing fast-throw damage test, which already has a toddler, a granny and a rock in hand. There is also a redundant holding assertion in the pick-up test. The long, fully qualified puppet state name is repeated throughout the file. I want the slow-hit rule folded into the charging test and renamed to say so, and the file made shorter and easier to read, with no loss of coverage.

Right now the charging test covers three things. It checks that holding to charge by energy cancels on the cancel key. It checks that a fast rock throw takes exactly the rock's MaxDamage off granny's health and plays one of the default audio clips from the ItemAudioController. It checks that the toddler's energy lands between 70 and 95. A separate test, AHitUnderTenMetresASecondSoundsButDoesNoDamage, starts its own one-player toddler match. It fetches the rock by name, walks to it, presses E, walks to granny's body, taps Mouse0 for 0.14 seconds, waits half a second, and asserts that a clip played and health did not change. That is a whole match setup for two assertions that fit naturally at the end of the damage test.

I'll extend the charging test instead of keeping both. After the fast hit, granny is knocked into ragdoll. The second throw has to wait until her puppet state returns to Puppet, up to 10 seconds, the same pattern the taser and bomb tests already use. Otherwise the slow rock could land on a ragdoll or be confused with the aftermath of the first hit. Then I take a fresh rock with Take from ItemPrefabs.Rock, wait a second, go to her body and record her health. I tap Mouse0 for 0.14 seconds and wait 0.2 seconds before asserting that the rock's AudioSource played something and health is unchanged. GameRun.NoExceptions stays as the final check, so it now covers both throws. The test name changes to say that only a hit over ten metres a second damages, which is what the combined test now proves.

One edge case matters here. The lastPlayed assertion runs against the new rock's AudioSource, not the first one, so a stale clip from the earlier hit cannot satisfy it. The health comparison is exact. That is right, because a sub-threshold hit should leave health untouched rather than nearly untouched. The wait drops from 0.5 to 0.2 seconds. I need to confirm on a real run that the rock reaches granny inside that window. If it doesn't, the NotNull on lastPlayed will fail loudly rather than pass by accident.

The pick-up test currently asserts both that the rock is parented to the right hand and that HoldableItemManager.IsHoldingObject is true. The parenting check is the more concrete one. The flag probably just mirrors it, so I'll drop the flag assertion and keep the parent and kinematic checks.

Since the file now waits on the puppet state in several places, I'll add a using alias, State, for RootMotion.Dynamics.BehaviourPuppet.State. I'll replace the fully qualified references in the taser, bomb and molotov tests with it. That is purely cosmetic; the compared values are the same enum members, Puppet and Unpinned.

Nothing outside this test file needs to change. What the merged test has to pin down is the contrast between the two throws against the same target. The charged throw deals full MaxDamage and plays a default clip. The 0.14-second tap, after granny has recovered, still makes a sound and deals zero damage.